Two faults in the markup set. First, if a stream that holds no valid package is opened as a set, the open fails and the stream is left open, because no set exists to close it. Second, when preloading starts on two threads at the same moment, both can pass the "already preloading" check and load side by side. Each case should behave cleanly.

In the MarkupSet constructor, Stream is assigned before Package.Open is called. If Package.Open throws, for example on a stream that is not a package, the constructor fails. The caller then has no set object, so nothing can ever close that stream. I plan to wrap only the Package.Open call. On any exception it closes the stream and rethrows, so the caller still sees the original error. The metadata setup that follows can also throw, and by then the package is open. That path probably needs its own look, but I am keeping this fix narrow.

In PreloadThread, the IsPreloading check, the m_wait.Reset and the IsPreloading = true assignment are separate steps with no guard. Two threads can both read false and both go on to load. I will put those three steps under a lock. I am locking on m_wait, which already serves as the preload signal, so no new field is needed. Only the check-and-claim goes inside the lock, not the load loop, so other code that waits on m_wait is not held up for the whole load. The proxy setter gets its own lock in another file. A test should open a set over a non-package stream and confirm the stream ends up closed. A second test should start two preloads at once and check that only one load runs.